The annotation rich text boxes crash when the document holds a block that is not a Paragraph. This can be a list, a table or a section, which can come in through pasting or loading content. Reading the caret's font, walking the document's runs, resizing fonts and copying run tags between two text boxes all assume every block is a Paragraph. Any other block type causes a null dereference or an invalid cast. These operations should handle mixed block content without crashing: they should still work on the paragraphs and simply leave other blocks alone.

Today, when the caret's parent is the FlowDocument itself, the code takes the first block, casts it with "as Paragraph", and then reads its first inline. If that block is not a Paragraph, the "as" gives null and the Inlines access throws. The same happens if the document is empty, because ElementAt(0) throws there. The loops over Document.Blocks do "(block as Paragraph).Inlines" on every block, so a List, Table or Section gives a NullReferenceException. In the other files the font-size loop uses a hard cast that throws InvalidCastException. The tag-copy loop only checks for null, so it fails with the same NullReferenceException as the loops over Document.Blocks.

I'm keeping each fix local. For the caret case I use Blocks.FirstBlock and Inlines.FirstInline with null checks, so an empty document or a non-Paragraph first block just leaves run null. The existing "if (run != null)" branch then skips the font read. In the loops I skip non-Paragraph blocks with an "is Paragraph" guard and continue. I chose this over recursing into nested blocks, such as list items or table cells. Recursing would change which runs get counted or tagged, and the loops seem to rely on paragraph and inline positions matching up, for example nIndex against countStringArr and the pairwise block1/block2 comparison. Whether skipping shifts that index alignment still needs a look. For the pairwise copy, I only process a pair when both blocks are Paragraphs.

Tests should load a document whose first block is a List and whose later blocks mix Tables and Paragraphs. Each operation should then run without throwing and still affect the Paragraph runs. Other cases to cover are an empty document with the caret at document level, and a non-Paragraph block sitting at the same index in both boxes.